The Modbus TCP master has no executor for parameter set change requests. For ChangeSmallParameterSet or ChangeLargeParameterSet it returns null, so devices on TCP cannot switch parameter sets. These requests should get a working writer, with the same behaviour as the serial master.

Today GetExecutor in the TCP master gives Read to CreateReader. It gives Write and ProtectedWrite to CreateWriter, which also receives the command type. SingleWrite goes to CreateSingleWriter. Any other request type falls through and yields null. That includes the two parameter set change types, so a caller asking for a parameter set change gets no executor. A parameter set change is a write whose semantics depend on the request type. The shared writer already takes commandType, so the fix is to send both parameter set cases into the same case group as Write and ProtectedWrite. There they reach CreateWriter with their own type. I am not adding a separate executor.

The serial master gets the same two cases. Serial passes RequestTypeEnum.Write for ProtectedWrite, while TCP passes ProtectedWrite through unchanged. That difference stays, and both doc comments are updated. CreateWriter, or the writer it builds, probably needs a look to confirm it acts on these new types and does not treat them as a plain write. A test should check that both parameter set types return a non-null executor on TCP and on serial. It should also check that the writer sees the original command type, and that an unrelated type still returns null.